Block items on the board misbehave when hit or destroyed: they go through the zombie hit-reaction and death-animation path, which a block has no use for. Damaging a block until it dies should just free its board cell and remove it, like any other item.

Right now BoarderItem treats every board item as a zombie. Taking damage while alive triggers a reaction animation, limited to one every 0.5 s. On death it always calls zc.PlayAnimation with the death clip, then turns off collisions and clears boarderItems at its coordinate. A Block probably has no usable zombie controller or animations, so this path can fail or do nonsense partway through dying. I'll gate both the reaction and the death animation on itemType being Zombie. That is simpler than giving blocks dummy animations. The sound, the collision switch-off and the cell clearing stay shared by all item types.

The play test should pin this down. It swaps the block prefab for the plain boarder item prefab and regenerates a line. It picks the single Block-type item and hits it twice, 5 then 15 damage. It then asserts that the board cell at row 1 and the block's column is null. After waiting 2.5 s, the block object should be gone.